The WCF service generator no longer compiles against the updated metadata library. The ClassField constructor now takes more arguments, and the unqualified name Configuration has become ambiguous. The generators project needs to build again without any change to the WCF code it emits.

Where the generator adds the extension-data field, it calls the ClassField constructor with ten arguments: the name, the type name, three booleans, a null, three more booleans, and a description. The constructor now expects nine more trailing arguments, eight booleans and an integer, so this call fails to build. I'll append false for each boolean and 0 for the integer. That keeps the field plain, which matches what the old call seems to have meant. I should still check what each new parameter controls, to confirm that the defaults give the same output as before.

The other problem is the name Configuration. Now that MetaData and other namespaces are imported, it is probably ambiguous. I'll add a using alias inside the namespace that points it at GenerationManagement.Configuration, the same fix being applied to the sibling generators. While I'm in the usings, I'll drop the imports this file no longer needs: DotNeTiersGeneration, CodeEngines and Diagrams. A good test is to generate WCF code for a model with extension data and check that the output is unchanged.